This bean's full constructor silently drops the fishPoolLoot and mapItem arguments, so an instance built with them always holds empty defaults instead of the data passed in. Separately, calling init() resets the lists and nested objects but leaves the scalar fields holding stale values from prior use. Both should behave as callers expect: constructor arguments respected and init() producing a clean object.

Today the parameterised constructor sets fishPoolLoot and mapItem to fresh instances from FishPoolLootInfo.create() and MapItem.create() and never looks at the matching arguments. A comment even states that they are unused. Every other field is taken from its argument: scalars are assigned, and lists are copied with AddRange. So the loss of these two is inconsistent and probably an oversight. I'll keep the fresh create() instances and call assign(ref ...) on them when the argument is non-null. This copies the data rather than holding on to the caller's object, which matches how the list fields are handled. Null arguments keep the empty default. I'll update the comment to match.

init() rebuilds the collections and nested objects but never resets the scalar fields: retcode, stageId, exp, difficulty, clockGet, famNum, canTrade, mapWorkFamNum and teamFamNum. A pooled or reused object would therefore carry old values. I'll set all of them to 0.

Tests should check three things. A constructed object reflects the passed fishPoolLoot and mapItem contents without aliasing them. Null arguments still yield usable defaults. After init(), every scalar reads 0.